This file opens and closes the same namespace, ZenbeFen.Components.CoDIA.DeviceModel, several times in a row. The mirror-copy dependency sits alone in the last block, at the very end of the file. That makes the file hard to read. The SIL-precondition class describes its number handling as "copied as a mirror copies it", yet the mirror class it points to appears much further down. Please tidy the file so that everything lives in one namespace block and the mirror copy comes before the classes that refer to it. Nothing the dependencies do should change.

Right now the namespace block is closed and reopened at least three times: after the block that ends near line 213, after STD_AccessCode_1_Refresh, and after the burst-variable class whose IsActive checks whether the HBM_BurstCommand_ argument equals 33. MirrorDependency comes last. Its DoCalculate takes the first argument as the source and reports it through CheckArgument. If the source is non-null and has exactly the same runtime type as DataObject, it sets DataObject from the source's RawValue, converted to text with the invariant culture, and flags the "Value" attribute; it then calls the base calculation in every case. The SIL-precondition copy's summary defines its number handling by reference to this mirror behaviour, so the reader meets the reference before the definition.

There is no functional fault here, only layout. I plan to merge the blocks into one namespace and move MirrorDependency, with its body and summary untouched, directly in front of the SIL-precondition class. I could instead leave the extra blocks alone and only move the class. But the repeated braces add nothing: they declare the same namespace, so the compiler already treats them as one, and collapsing them is a change with no semantic effect. Splitting the file up would be a bigger move than this tidy-up calls for.

The main thing to check is that none of the blocks I merge carries its own using directives or attributes at namespace level. Those would be lost or move scope when the braces go. I also need to confirm that the final closing brace still balances after the last block is folded in. Because the classes only change place inside one namespace, their full names stay the same. Any configuration that looks up dependency classes by name, such as MirrorDependency, should keep resolving. That probably deserves a quick search elsewhere in the project.

A test should confirm that the project still builds. It should also confirm that MirrorDependency behaves as before: it copies a same-typed source's raw value as invariant-culture text, it leaves the target untouched when the types differ or there is no argument, and it always runs the base calculation.